A few actuator axis problems need fixing. If a wait or a follow-up relative move throws inside the background loop that watches for motion stop, the loop dies and the axis stays flagged as moving. Copying an axis configuration loses the home-test reinit setting. And the init timeout falls back to its 40-second default only when a timeout is configured, which is backwards.

The stop-watcher loop waits on evList and, each time index 1 fires, calls waitBusy, then maybe MoveRelativeEncoderDirect(moveOnStop) and waitBusy again, and finally clears isMoving. None of this is guarded. One exception ends the thread before isMoving is reset, so callers probably see a permanently busy axis and no later stop events are handled. I wrap the waitBusy and move sequence in a try/catch that writes the exception to the console. I keep isMoving = false outside the try so it always runs and the loop goes on. Propagating the error would kill the thread, so logging is the better choice here.

The copy routine copies homeEnable and the nearby fields but skips strHomeTestReinit, so I add it. The InitTimeout getter returns 40 seconds when strInitTimeout is not blank, which ignores the configured value. Flipping the negation makes a blank string give the default and a set value go to base.InitTimeout. Tests should check that isMoving clears after a throwing waitBusy, that a copy keeps strHomeTestReinit, and that InitTimeout gives 40 seconds only when strInitTimeout is blank or whitespace.